When the dashboard fails to load (for example, the session was ended server-side), the loader stays on screen and the header and content never appear, so the page looks stuck. The app should drop the loading state, show what it can, and keep the menu usable.

Right now, after ResponseHelper.ProcessResponseAsync handles the dashboard response, a null response, a missing Header, or a Header whose IsSuccess is false only sets IsContractsSectionVisible to false and returns. The loader teardown and the fade-ins of _customerNameHeader and _scrollViewMain happen further down, so the early return skips them. The user is left with a visible loader and a hidden header and scroll view, and the page probably stays busy. I still need to check whether that is what blocks the menu.

I'll keep the early return, because the sections, menu and popups after it rely on a valid response. Inside the failure branch I'll do the same visual teardown the success path does: await HideLoaderAsync, clear IsLoadingVisible, then fade the header and the scroll view in. The comment needs updating to say this. The test ends the session, taps Accueil and expects a ConfirmDialog. After OK it checks that IsLoadingVisible is false, that the page is not IsBusy, and that Menu still opens ConnectedMenu.